The main window ignores the input keyboard shortcuts: PageDown does not move to the next observation, and Ctrl plus a category digit does not start a new observation of that category. Also, starting a new observation from the group view does not produce an observation that belongs to the group on screen, so users must assign it by hand. Both keys should work from the main window, and a new observation started from the group view should be saved into the group shown there.

Today `Eingabe_New` just switches to the input module and calls `_Eingabe.AddNew` with whatever `ID_Gruppe` arrives. The nav bar's `DoEingabeAddNew` is being changed to raise `EingabeAddNew` with `ID_Gruppe` 1 when it comes from the Gruppen module, instead of raising a separate `GruppeAddNew`. So this handler now has to turn that flag into a real group. I read `_Gruppe.GUID_Group` before calling `Select_Modul`, because the group view is what tells me which group is meant. Switching modules first could probably change that state, so the safe order is to capture it first. If `_Gruppe` is Nothing or the flag is 0, the GUID is empty. In that case I pass 0 to `AddNew` so the input never believes it is in a group it cannot name. I also set `_Eingabe.GUID_Group` every time, including to "", so a group left over from an earlier new entry does not stick. If the module switch fails or `_Eingabe` is Nothing, I simply exit.

For the keys, the form gets `KeyPreview` in its constructor. A `Me.KeyDown` handler then passes the key code, the Control state and the key data on to `KeyDownExt`, which already dispatches by module. Tests should pin three things. In the input, PageDown shows the next record. Ctrl+3 opens "Neue Beobachtung" with the category Vögel. In the group view, Ctrl+4 followed by a save adds a row carrying that group's GUID.